After switching DBID, GetCompanyData can still return the previous company's data when the new DBID has no valid cache file. Switching databases should always give that database's own company data, fetched fresh when nothing usable is cached, so callers never see another company's details.

When the DBID changes, the setter updates the cached file path with SetCachedCompanyDataPath and then calls LoadCachedCompanyData. That method only replaces CompanyData when the cached text parses as CompanyFlatData_DTO, so otherwise the old value stays. Its own comment says that value may belong to the previous DBID. GetCompanyData(false) then probably treats the stale value as good and skips the fetch. The right moment to drop the old data is the DBID switch itself, so I'll set CompanyData to null right after the path update and before the cache load. I won't make the loader null it on failure, because that would also discard data in other calls where the current value is correct. After the reset, a missing or unparsable cache leaves null, and GetCompanyData should then fetch for the new DBID. I should check that GetCompanyData really fetches when CompanyData is null.

The loader's comment should no longer warn about a previous DBID. The test should load one company (bdb9kcm4f, Birch Bakery) and delete the other DBID's cache file. It should then switch to bdb7tqx2a and call GetCompanyData(false), not true, expecting Alder Homes. That pins down that the reset, not a forced refresh, is what brings back the new company's data.